The codebase still refers to the old Gist root namespace in many places, even though the surrounding code lives under RenneLia. For example, the restaurant order control declares its panels, buttons, labels and text boxes as Gist.CustomControls types, while its own namespace is RenneLia.RestaurantControls. The same holds for the event-args, enums, settings and business-layer classes referenced elsewhere. Every reference should use the RenneLia names so the projects build consistently against the renamed libraries. A half-finished rename is confusing to read and breaks as soon as the old namespace no longer exists.

The restaurant order control's designer file declares all of its custom UI fields with fully qualified Gist.CustomControls types. These include the three NormalPanel fields (pnlMain, pnlHeader, pnlFooter), the close and save buttons, the ctlGistTextBox fields for date, mobile number, customer name, addresses and home delivery, several BoldLabel and NormalLabel fields, the GistListView for products, btnSaveDraft, btnPrintKOT and lblListOrders. The file itself sits in RenneLia.RestaurantControls. The only field not in that family is txtTime, which is a plain System.Windows.Forms.DateTimePicker.

The need comes from the root namespace being renamed from Gist to RenneLia. Some references have already moved: the account form's switch already handles RenneLia.Enums.AccountTypeEnum.Bank next to Gist.Enums cases. Mixed references like that only compile while both names resolve, and the goal is one name throughout. In this file the fix is to change each Gist.CustomControls prefix to RenneLia.CustomControls. The type names after the prefix stay exactly as they are, including the ones that still carry "Gist" in the class name, such as ctlGistTextBox and GistListView.

I'm keeping the fully qualified form rather than trimming it with a using directive. Designer files are regenerated by the forms designer, which writes qualified names, so matching that style keeps regeneration from churning the file. I'm also leaving the class names alone. Renaming ctlGistTextBox or GistListView would reach into the control library and every consumer, which is a separate, larger change from fixing the namespace.

Other files need the same treatment, and the edit is purely textual. The product search handler that holds searchRestaurantProduct.SearchBox() in a local ctlGistTextBox needs it, as do the account form's event declarations, handlers and enum cases. So do the AmountFormat settings lookup, the sales-return tax-number update that takes AccountTaxNumberUpdateEntity, and the stock conversion handlers along with the SystemOperationsBAL construction there. I also need to check that the InitializeComponent body of this designer file instantiates the same RenneLia types. If it doesn't, the field declarations and the constructors will disagree. I should also check for any remaining Gist-prefixed references across the solution, and whether project references or resx or designer metadata still point at the old assembly or namespace.

There is no behaviour to test beyond compilation. The solution should build with no type still resolving through a Gist namespace. Opening the restaurant order control in the designer should then load without errors, and the control should still show its panels, list view and buttons. A quick run of adding a product through the search should confirm that the search box is cleared and gets focus again, as before.